Tapping a saved user on the users list and having the login fail can leave the wrong bearer token active, or null it out, so the current session breaks. A failed tap should leave the session that was active before it untouched.

In the tap handler, the branch for a login without a token fills in username and password but never saves the current token into previousToken. The error handler then restores previousToken regardless. That value is stale from an earlier tap, or null if there was none, so the active session's token gets overwritten. Separately, when the config request completes with a false result, the failure branch shows the alert and opens AddUserPage with the username prefilled, but it never restores anything. Whatever token the tap put in place stays there.

I'll save BearerToken into previousToken in the no-token branch as well. The error handler's comment can then state simply that a token-less tap leaves the token as it was. I'll also restore previousToken in the failed-config branch before the alert. The associated-users page gets the same treatment. A test should pin down that after a wrong-password login, going back from AddUserPage lands on the dashboard with the original user still signed in.